The summary comment on the command table in TlogmIO has one line that runs much longer than the lines around it, which makes it awkward to read in the editor. It should be rewrapped to a consistent width, with its meaning unchanged.

The XML summary above arCommandAt explains the table's layout. The first index is ModemType (0 to 3) and the second is CommandType (0 to 80), with SetEscape at 79 and DeleteRangeTimeMeter at 80. Logger commands sit only in the TlogM row, GSM commands only in the three modem rows, and SetEscape in every row. Entries that InizializzaComandiAT does not set stay Nothing. The second line runs much longer than its neighbours, so the block now wraps unevenly.

I only need to reflow the text so each line breaks at a similar width. No words change, and the declaration of arCommandAt(3, 80) stays exactly as it is. Because this is purely a comment, nothing compiles differently and no test can pin it down. The firmware-version test, which now expects the exact reply, is a separate matter and is not affected by this reflow.